Part 168 refers to many loading values by names that our loading enums do not have, such as PointLoad, UDL, POINT, LoadSetDeadLoad, DirPerpLeft, NoWrappingOrSplit and the LoadSubSetCustom… and LoadAttribOrigin… families. So it cannot build or read against these types. Every name part 168 uses should exist on the matching enum. Where a name means something an enum already has, it must resolve to that same value. Where it means something new, it needs its own distinct value. Existing names and every stored number must stay exactly as they are, because these enums are serializable and already persisted.

The loading enums in this file each have one set of names: OSL_START/OSL_CENTER/OSL_END/OSL_START_N_END, the G_/N_/P_ direction members, CONC_LOAD and END_LOAD in the load-type list, C_LOAD, UNIFORM and U_LOAD for distribution, DEAD, LS_UNDEFINED, TCDC and TCLL for load sets, the long DALDAREN subset list ending in MAXDALDARENLOADSUBSET, the OnTheTop/OnTheBottom attribute values, and the bit flags up to MANUAL_LAYOUT = 16777216. Part 168 speaks its own vocabulary for the same concepts, and some of its concepts have no member here at all. Nothing maps its names onto ours, so it has nothing to bind to.

I could write a translation table inside part 168. But its code names the members directly, and the other enums touched alongside this one follow a single rule, stated in the same comment in each. A part 168 name that means an existing value becomes an alias of that member. Otherwise it gets a new member placed after the existing ones. I follow that rule here. Renaming is ruled out because these types are marked Serializable. The TCDC comment already notes that sets were placed after the count so stored sets keep their numbers. So I touch no existing member or value.

The aliases are the clear matches. Left and Right go to OSL_START and OSL_END, and SplitAtCenter to OSL_CENTER. DOWN goes to G_DOWN, DirNone to DIR_UNDEF, and DirParallelLeft/Right to P_LEFT/P_RIGHT. PointLoad maps to CONC_LOAD, POINT to C_LOAD, and UDL to UNIFORM. LoadSetDeadLoad maps to DEAD and LoadSetNone to LS_UNDEFINED. Everything else gets an explicit number, never an implicit follow-on. That way, a later insertion above cannot shift the new values, and the numbers are obvious when read from storage. Those numbers are DirPerpLeft through DirTransRight at 10–14, MechanicalZone at 32, LSET0 through LoadSetUSOnly at 17–26, DEAD and the LoadSubSet members at 1099–1137, LoadAttribApplyApply at 16, NODL at 9, NoWrappingOrSplit at 4, and INCHES plus the three LoadAttribOrigin members at 16777217–16777220.

Explicit numbers carry a risk: each must lie past every existing member of its enum. I still need to confirm several values. MAXDALDARENLOADSUBSET must be below 1099, END_LOAD_TYPE_LIST below 9, and TCLL below 17. The direction enum's last member must be below 10, END_LOAD below 32, and OSL_START_N_END below 4. The new members also sit after count markers like MAXLOADSET and MAXDALDARENLOADSUBSET. Loops bounded by those markers will not visit them, and that seems right, but I want to check how callers iterate. The flags enum needs a closer look. The new values there are not powers of two, and each shares MANUAL_LAYOUT's bit, so a bitwise test for MANUAL_LAYOUT would also match them. I need to see how part 168 and existing code test these values before leaving them in that form.

Aliases also affect names. Enum.ToString on a shared value may return either name. Any code that writes these enums by name, for display or name-based serialization, needs checking to confirm that the old name still comes out. The DEAD in the subset enum is a separate member from the load-set DEAD, with no link between them.

A test should check that every alias equals its target. It should check that every new member's value differs from every other value in its enum. It should check that each part 168 name parses with Enum.Parse. It should also check that the numeric values of the existing members, such as TCDC, TCLL and MANUAL_LAYOUT, are unchanged, so stored data still reads back the same.